The game's end-to-end tests never check two things players hit often. The first is a server-wide announcement sent while someone is already in the world, after the map's title banner has finished. The second is the friend flow in the community list: inviting a player who is online, having that player accept, seeing the friend greyed out once they go offline, and removing them. Both depend on the client and the server agreeing on packets and UI state, and a regression in either would go unnoticed today. The tests should cover both flows from start to finish against the test backend.

The test class already enters the world, waits on text in the screen dump, and reads the map scene through the `Map` helper. It has no test for an announcement the server pushes after the player has arrived. It also has nothing that involves a second player, so the community and friend UI goes untested. The friend flow needs an invite that the other character actually receives and answers, so a single client is not enough.

The announcement test is simple, but its ordering matters. The map entry shows its own banner in the same `AnnouncementPanel(Clone)`, with Title "Meadow". If I call `Backend.Announce` while that banner is still up, I can't tell whether the server's message replaced it, queued behind it, or was dropped. So I wait for the map banner to disappear first. Then I call `Backend.Announce("Festival", "Double gold tonight", 1000)`, check both the Title and SubTitle text, and wait for the panel to go away again. That last wait pins that the timed announcement closes by itself.

For the second player I don't want a second Unity client. A raw TCP connection that speaks the same opening the client does is enough. It sends the fixed 50-byte account id and auth password, the `CHANNEL_JOIN` command with two zero bytes, then `ACTIVE_PLAYER`, `WARP` and `SPAWN_PLAYER_END`. The character is written straight into the backend store under a lock, with slot state 2 and Entered set, so the server treats it as a normal character that is already in the world. A background thread copies everything the server sends into a byte list. `Received` then looks for an exact run of bytes. This lets me assert that the invite arrived as byte 1, the inviter's id and the name "Friendly", without decoding the whole stream. The player-world test class needs the same helper. I keep a private copy in each class rather than building a shared base for two uses, though that may be worth doing later.

The UI side uses the community panel. I find Buddy's row by scanning the active children of `PlayerList/Container` for a `NameText` of "Buddy", because the order of rows isn't guaranteed. A small `Click` overload on a GameObject waits one `Host.STEP` after each click so that layout and toggles settle. The other player accepts by sending `GROUP_ACCEPT` with type 1, my id and true. I confirm the friendship in `Backend.Store` before going on, which keeps a UI failure separate from a server-side one.

Going offline is the edge case that matters most. After `buddy.Dispose()` closes the socket, I wait briefly so the server can notice the disconnect. Then I open the friends tab and assert that the name colour equals `Settings.ColorSettings.MENU_INACTIVE_COLOR`. A friend shown in the normal colour while offline would be a real bug the player could see. Removing the friend has to update both the list on screen and the stored `Friends` list, so I check that the row disappears and that the collection is empty.

The new test needs `System.Collections.Generic`, `System.Linq`, `System.Net.Sockets` and `System.Threading` imports. Other test files are being cleaned up at the same time: a debug file write is dropped, and a WaitFor message that evaluated the player's UPPER equipment slot is trimmed. I should also check that `Backend.Announce`, `WarpToLand`, and the `PacketWriter` helpers `String16`, `Bool` and `Int32` exist in the test backend with the byte order these assertions assume.